The DDE vendor item property list passes raw integers such as 3 and 61 as the DynProperty type, so nobody can tell which editor each property gets without looking it up. The types should be readable by name, and the behaviour should stay the same.

The property getter builds an ArrayList of three DynProperty entries: "Server" with default "EXCEL", and "Bid Cell" and "Ask Cell" with Excel cell references. Their types are given as the literals 3 and 61. These numbers mean nothing at the call site and can quietly drift from whatever DynProperty defines. The plan is to use DynProperty's named constants instead: STRING for the server and EXCEL_CELL for the two cells. I still need to check that those constants hold exactly 3 and 61, so the type codes stored in the property list do not change.

I could add local constants in this class, but that would only copy the mapping, and the code already reaches through to DynProperty. The same cleanup belongs in the vendor code that builds the "instruments" hashtable property, which passes 52 and should use DynProperty.HASHTABLE. A test should check that each property still reports the same type value as before.